The red-packet history test checks each recipient row's diamond count and name, but not the other player details the row shows: the sex icon and the guild name. A regression that drops or mislabels those would pass unnoticed. The test should cover them.

Today the history test opens the red-packet history and asserts the message text, the diamond amounts, and the names under Player/Name for the three rows. It does not look at the rest of the Player block. Other screens share the same player-info widget, including the guild member list and the business card. Their tests are getting sex-icon checks in the same pass, so this screen should pin the same fields.

My plan is to add two assertions on the first row, which is Mika. The UISprite under Player/Sex should have the spriteName "Common-FemaleIcon", and the UILabel under Player/GuildName should read "Starlight". Checking only one row keeps the test short, and that row's seeded data is probably female with that guild. I still need to confirm that the fixture really seeds those values. I'll place the checks before the click on rows[1], so the detail request assertions stay unchanged.